A newly created fiscal year has no company row, so the reports and prints that read it have nothing to show. The base configuration should seed one company row per year, with an empty mobile, as the company form saves it. Tests should rely on that row, not insert their own.

The base configuration built in add_tanzimat_payeh seeds the chart, invoice types, warehouses and the cash customer's details, but not tbl_company. So every test that prints or reports adds its own company row. In this test, the setup next to the frm_setting_sood headings adds a company with id_tbl_company 1 for Session.Year. Once the base configuration provides the company row, that insert would leave two rows for the year, or clash on the id. Reports that expect exactly one row per year would then misbehave. I'm dropping the insert here because the test only needs a company row to exist and sets no field of its own beyond the name.

The other tests that customise the name, mobile or economic code change to fetch the seeded row with Single and edit it. The company form's empty-mobile behaviour should match the seed. A setup test should assert that exactly one company row exists for the year after login.